The HttpClientFactory only serves raw System.Net.Http clients. Code that depends on the project's own IHttpClientFactory, which hands out wrapped IHttpClient instances, cannot resolve it from this factory. Make this factory serve that interface too, with an optional timeout, so callers get the same pooled clients.

Today HttpClientFactory is registered as a single instance only for System.Net.Http.IHttpClientFactory. Its CreateClient(name) returns a fresh unpooled HttpClient when CoreSwitch.HttpClientFactory is off and otherwise delegates to the lazily built Factory. Consumers of our own IHttpClientFactory, which want an IHttpClient and possibly a timeout, have nothing here to resolve. I'll implement that interface on the same class and add it to the SingleInstance As list. That way both interfaces resolve to one instance, and the lazily built provider and factory are not duplicated. A separate adapter class would risk a second registration and a second factory.

Create(timeout) goes through CreateClient(string.Empty). Doing so keeps the switch-off behaviour of a fresh HttpClient and the pooled default client when it is on. It sets Timeout only when a value is given, matching what HttpClientBuilder does, and wraps the result in HttpClientWrapper. A test should check that both interfaces resolve to one instance, and that the timeout is applied only when one is passed.